The bounds calculation in the drawing code uses a local helper named `ml`, which says nothing about what it does. Anyone reading the loop over Items has to reread the helper to see that it widens the extent. Please rename it to something self-explanatory, with no change in behaviour.

The bounds routine tracks four running extremes, a0, b0, a1 and b1. It starts them at double.MaxValue and double.MinValue and folds in points through a local function, `ml`, which takes the min and max on X and Y. For a DLine it adds both endpoints, for a DPoly every point, and for a DText only its At insertion point, as the comment says. If there are no items, the check a0 > a1 collapses everything to zero. The logic is fine. The only problem is that `ml` does not tell the reader it grows the box, and the meaning of that short name is unclear.

I am renaming the local function to Grow and updating its four call sites inside the loop. Because it is a local function, nothing outside this method can refer to it, so no other code has to change. The loop body, the text-extent comment, and the empty-items fallback all stay exactly as they are. Existing tests for bounds should still pass as they are: a line, a polygon, text counted only at its anchor, and an empty item list giving zero. There is no new behaviour that needs a new test.